Several test classes each declare the same default whitelist folder path and the same MD5-of-a-file expression. Every copy has to be kept in step, and the repetition makes the tests noisier than they need to be. The tests should share one definition of each, and the unused My-namespace and cryptography imports should be removed.

The shared ProgramTest base already gives every test a temporary Root and a Game folder under it. Yet WhitelistWindowTests, MoveTests and ShellTests each declare a private DefaultWhitelist made by joining Root with "GTA V Mod Remove Tool-Whitelist". Separately, WhitelistWindowTests, MainWindowTests and GameFilesWindowTests each compute an MD5 inline as upper-case hex with String.Concat over the hash bytes. I'll move the path up as a protected read-only field next to Game, since it depends only on Root. The hash becomes a protected shared function that takes a file path and returns the hex string. That matches what each caller needs and keeps the "X2" formatting in one place. I spell out Security.Cryptography.MD5 and IO.File in full, so the base needs no import.

The subclasses then drop their private copies of the field, because those would shadow the base field. They also drop the now-unused System.Security.Cryptography import. The GTA_V_Mod_Remove_Tool.My import comes out too, so MySettings and MyProject are probably reachable through a project-level import; that still needs a look. The hash tests must still compare against the app's own output, so upper-case must stay.